When a search field is chosen in the search form, the first search can run against the previously selected field rather than the one now highlighted and named in the label. Typing a product name right after the form opens should then find matches by that field. Customer search has the same problem.

When a field is picked, the handler focuses TxbSearchProduct (or TxbSearchCustomer) and then clears its text. With the box focused, clearing raises TxbSearch_TextChanged, which calls SearchRecords. It uses whatever currentParameter holds at that moment, and that is the old field, because the assignment comes further down. So the list gets rebuilt for the wrong field, and the grid can stay out of step with the bold link and LblSearchParameter. Even when the user never clicks a field, the one shown as the default (LinkLabel1) may not be the one actually searched.

The simplest fix is to set currentParameter = parameter just before clearing the text, in both the product and customer branches. The reentrant search then uses the new field. I prefer this to suppressing the event or dropping the Focus call, since those could change other behaviour. The later assignment probably becomes redundant, but it needs a look. A test should open the search form without clicking any field and check three things: the label reads LinkLabel1's text plus " :", LinkLabel1 is bold and LinkLabel0 is not, and typing "Pane" returns one row.